When this trait wires up or tears down its event subscriptions, it assumes the game events manager always exists. In contexts where that manager is absent, subscription or cleanup throws, and the trait then fails to register or release its other listeners. The trait should work without it and still handle every other event normally.

Today the registration code unconditionally calls GameEventsManager.GetState().FlagsController and hooks OnTargetFlagChanged onto EventFlagChanged. ClearCallbacks does the same unhooking. If GameEventsManager isn't there, that first dereference throws. In registration it sits right after the TimeManager subscription, so the tribe relation, unrest and citizen status handlers never get attached. In ClearCallbacks the same failure skips the remaining unsubscriptions and probably leaves stale handlers behind.

I'll guard both sites with a truthiness check on GameEventsManager, which fits how the project appears to treat these managers as objects that can test false. Only the flag subscription is wrapped, and every other line stays as it is. A null-conditional chain is the other obvious choice, but if this is a Unity-style object its overloaded check is probably more reliable, so the explicit if is clearer. I'm not guarding TimeManager or CitizenManager, since nothing suggests they can be missing. That still needs a look.

A test should build the trait without a GameEventsManager present. It should confirm that setup and ClearCallbacks both run without throwing, and that tribe relation, unrest and citizen status events still reach the handlers.